The blank and not-blank operators on property conditions have no test coverage. I want a test that pins down how they treat a property with a value, a property whose text is empty, and a property that is missing from the list, so any later change to this behaviour breaks the suite.

The test class already checks conditions built from PropertyFieldCondition against a UniversalPropertyList, and it checks that conditions are written and read back. Nothing yet exercises PropertyOperator.Blank or PropertyOperator.NotBlank. Those operators take no operand, so I pass null for the value. The case most likely to go wrong is a definition that has no entry in the list at all. A naive lookup could throw there, or it could return false instead of treating the property as blank. An entry that holds an empty TextProperty is a second subtle case, because it exists but should still count as blank.

I'll write one test that builds a list with Code set to a non-empty text and Author set to string.Empty, and leaves Length out. The test asserts four things. NotBlank holds for Code and Blank does not. Blank holds for the empty Author and for the absent Length. Only the test changes. If the current implementation fails any of these, the fix belongs in the condition evaluation, and that still needs a look.